The end-to-end tests for the battle and mining screens stop short. The battle test never checks that the battle console can be opened and closed in the middle of a fight. The mining test taps the mining button until free space comes back, but it ignores the fragments that each hit drops and never checks that mined ore reaches the hold. I want both tests to cover these player-visible paths. A broken console or a broken pickup of fragments would otherwise go unnoticed, because the save holding the mined ore is the real outcome of mining.

Today the battle test taps the Raiders fleet twice and closes the mini store. It then checks the order of the log from fleet selection through the player's and enemy's phases to BattleEnd, the return to free space, the dropped ore and the experience, and it reads 50 experience from the save. The battle console is never touched. The mining test taps the asteroid twice, then clicks MiningButton 45 times, 20 frames apart, and checks only that the mining screen came up, that a button click registered, and that free space returned. Nothing in either test reaches the console window, the dropped fragments or the inventory.

In the battle test I want to open the console from the battle screen's StoreButton and close it with its own CloseButton. The timing is the hard part. The console should open only once combat has really started, so I key the first click to the first hit's floating number. I use a window-based click on FX_UIFlyingNumber(Clone) somewhere between 600 and 1500, then the StoreButton 10 frames later, then the console's CloseButton 30 frames after that. The run already clicks CloseButton for the mini store, so I give the console's close button its full path under UI Root/UI Camera/BattleConsole(Clone) to avoid a match on the wrong one. The start program's prefab table probably needs the console's CloseButton, OkButton, ItemsList and BeltQuantity children so the window can build. I make a second InOrder check rather than growing the first. It pins "[Player] used ability" before "StartTransition True: BattleConsoleWindow", then "StartTransition False: BattleConsoleWindow", with all of it before "Phase changed: BattleEnd". That way the console opens and closes during the fight.

For mining, the button taps alone no longer tell the whole story. Each hit drops fragments of the asteroid's mineral, and a tap on one pulls it in, probably by the tractor beam that the prefab table now lists. The scene line also needs ActionScreenCamera and a miningDistance on the main camera. I change the loop to 20 rounds of a MiningButton click followed 2 frames later by a tap on "Ore asteroid fragment/Ore(Clone)". After that come 15 more taps 10 frames apart to gather the stragglers, since the last fragments may still be out when the drilling ends. The run drops from 1700 to 1300 frames, which I expect to be enough with fewer button presses.

The log order now also needs "Dropped item:  Ore [201]" between the mining screen and the button click. The two spaces are kept, as in the battle test's drop line. I keep the folder in a variable so I can read the save afterwards. I find the bag with id 201 under Inventory/Bags using Single, which needs System.Linq, and assert that its amount is above zero, showing the bag in the failure message.

Edge cases: extra taps on a fragment when none is left should do nothing harmful, and the windowed click on the flying number has to land before the battle ends. If Single finds no ore bag, or more than one, the test fails loudly, which is the right result.